The station manager has no UI-level test. Nothing checks that adding a station through the form reaches the server, or that a name the company already uses (such as "总站") is refused without touching the local station list. I want a test that drives the real form through both paths: a duplicate name that must not be added, then a new station with a name and address that must reach the server with those values. This guards against regressions in station registration.

The test class already drives WinForms screens against a stub server with helpers like Dispatch, Click, Field and WaitFor, and it checks registration rows in a grid. Station management has no such test. The flow is: open StationManagerNewForm, press add, which should put a single UCStationItem into the dgvStation grid, fill txtName and txtAddress, then save. Saving a new station probably shows a modal tip when the IsShowMsgAfterAddOutlets config flag allows it, and a modal would block the test. So I turn the flag off through ConfigOther.UpdateOtherConfig first.

That config write goes to the local SQLite database. I point DBBase.DbPath at a fresh temp file for the test and restore it in finally, so the setting does not leak into the real database. I seed StaticDatas.listStation from Dispatch(GetStationList) so the form sees the existing stations, including, I assume, one named "总站". The test assumes that station exists in the stub data, and that still needs checking.

The duplicate case must leave the count unchanged. I check that right after the save click, which assumes the duplicate check runs before any asynchronous work. The valid case is asynchronous, so I WaitFor the new name to appear, then assert that the stub server's Stations contains a station with the same StationId and the address I typed. That proves the address actually reached the server. In cleanup I reset listStation and remove the added station from the stub data under its lock, so other tests see the original state.